Across the product-line attribute screens, the "offer" state of an attribute value is checked against the bare number 1, both in C# comparisons and inside SQL filter strings. The same literal turns up dozens of times. A reader cannot tell what it means, and if the stored offer code ever changes, every copy has to be found by hand. The same habit of bare codes appears in nearby forms for lookup titles and the similar-product mode. The goal is for every offer-status check to read as "is this an offer", with no change to which rows match or what gets saved or logged.

In this form, the promote, edit and log paths all decide whether a product attribute value is "on offer" by comparing `status` to the literal 1. This happens in the SQL `where` clause built for `currentPavDataGridViewSelectAttributeValueColumnQueryForEdit`, in the `!(... .status == 1)` guards that decide whether a value goes into `updateComboboxsAttributesForSaving` or `updateAttributesForSaving`, and in many ternaries. Those ternaries turn a nullable `status` into a 0/1 int such as `attributeValueStatusFromSavedListMemmory`, `attributeValue_AddedValues` or `productAttributeValueStatusForSaveOrUpdate`, which is then passed to `UpdatedAttributeValueLog`. The meaning of 1 lives only in people's heads. The display code in another form adds the `offer` suffix using the same literal, so the two places have to agree.

`ClsGlobal.offerStatus.IsOffer` is the named value I want every check to use, so the meaning is stated at each check. I will cast it with `(int)` at every use. `status` is probably a nullable int, so comparing it to the enum directly would not compile. Inside the interpolated SQL, the cast also makes the string render as the number, not the enum's name. That SQL case is the one that would break quietly if I left the cast out, because the query would still compile.

I am deliberately changing only the comparison side. The ternary results stay the literals 1 and 0, because they feed log parameters and local flags whose 0/1 meaning is the log's own convention. The assignments such as `status = newAttributeValueStatus == 1 ? newAttributeValueStatus : 0` and `offerFlag == 1 ? offerFlag : 0` also stay as they are. They test incoming flags, not stored status, and touching them widens the change without making anything clearer. I could also add a helper like an `IsOffer(status)` extension. But the pattern also appears in other forms, and a plain cast is consistent and easy to grep. The null handling stays exactly as it is: `status == null ? 0 : ...` still runs first, and comparing null to an int is false in C# anyway.

The edge case that matters is the value of the constant. All of this is a pure refactor only if `offerStatus.IsOffer` is 1. If it has any other value, rows currently marked as offers stop matching the SQL filter, and the promote guards begin re-adding values that should be skipped. I need to confirm the enum's value before relying on this.

The same cleanup is going into sibling forms. The display list that appends `offer` gets the same comparison. A query that filters `luv_title_id = 4` will use `LookUpTitles.attributes.GetHashCode()`, matching how this file already builds `pav_title_id`. The similar-product mode codes 0/1/2, assigned to `prf_checkDifrentitem` and checked on `ep_has_similerproducts`, will use `Similarproduct_or_App`. Those other forms follow their own existing styles, a `(byte)` cast in one and `GetHashCode()` in the others, and I will keep to those, not force one form. Other uses of `status == 1` for attribute values elsewhere still need a search so that the forms do not drift apart.

A test should pin down that behaviour does not change. For a product line holding one offer value and one non-offer value, the edit-grid query should return the same row as before. A value whose status is the offer code should still be left out of the promote lists, and a non-offer value should still be added. The log call should receive 1 for an offer value, 0 for a non-offer value, and 0 when `status` is null. A check that the rendered SQL string contains the numeric code, not the enum name, would catch a missing cast.